The test for paste-as-group does not test the command. It copies the command's steps inline: it pastes as a block, explodes it, groups the pieces and erases the block. A fault in the paste-group command itself would therefore go unnoticed. The test also never covers the case where the clipboard holds nothing pasteable. I want the test to drive the command's own logic. It should check two things: with an empty copy, the command declines and leaves the drawing exactly as it was, and with a real copy, the pasted pieces end up as one group and no block reference remains.

Right now `PasteAsGroupGroupsThePiecesOfThePastedBlock` opens the drawing, selects entities 4 and 5 and runs COPYCLIP. With CMDNAMES set to GROUP:PASTE, it records `EntLast`, builds a ResultBuffer for `._PASTEBLOCK`, runs it through `Cmd.ExecuteSynchronously`, then explodes the new block, hands the pieces to `GroupFactory.Create` and erases the block. That is a hand-written copy of what `PasteGroup_Cmd` should do. The assertions check the copy, not the command, so the two can drift apart without any failure.

I want the test to call the command's own `Evaluate` and `CleanUp` from inside a running GROUP:PASTE. `Run` cannot be used directly because its licence check opens a modal box. So I build the command inside `Cad.ClosingModalBoxes`. Then I set its private `_last` field to the current `EntLast`, which is the value the real start-up step would have kept. After that I call `Evaluate` and, if it succeeds, `CleanUp`, both through reflection because they are non-public instance members. A small helper, `Paste`, returns whether `Evaluate` accepted the paste. Its `finally` always clears CMDNAMES, so an exception from `Evaluate` or `CleanUp` cannot leave the command name set for later tests.

This lets the test pin down the case the old version skipped. It clears the implied selection and runs COPYCLIP, which probably leaves nothing pasteable. It takes a LIST snapshot, expects `Paste` to return false, and expects the LIST afterwards to match the snapshot exactly. That shows a declined paste adds nothing and changes nothing in the drawing.

For the positive path, the test selects entities 4 and 5 again and copies them. It then pastes them once as a block through `Cmd.Execute("._PASTEBLOCK")`. `Cmd.Execute` now runs the words through the native command call instead of queuing them with `SendStringToExecute`, so it should finish before the next statement. That makes the separate synchronous helper unnecessary here. The test asserts that a BlockReference shows up in LIST, which shows the clipboard really holds something pasteable. It then erases that reference so the drawing is clean before `Paste` runs, and asserts that `Paste` returns true.

The final checks stay mostly the same: two copies of each line, no BlockReference left, and an anonymous group `*A4`. The member handles change from `F 10` to `10 11`. The extra block reference and the command's own paste probably use up handles first, so the exploded pieces end up at 10 and 11. I need to confirm that by running the test instead of trusting the arithmetic.

The reflection calls are fragile. A rename of `_last`, `Evaluate` or `CleanUp` breaks the test at run time, not at compile time. I accept that because it is the only way to exercise the command body under test without the licence box getting in the way. The test needs the new `System.Reflection` and `EditorInput` usings for `BindingFlags` and `Editor`.